The treatment plan window does not work. The Group, Treatment, Dosage, Frequency and Duration pick lists are empty when the window opens, and entries added with the New buttons do not appear in them. The list of saved plan sheets stays empty or fails when its names are read. Picking values to fill a grid row does nothing. Clinicians need the pick lists filled as the window opens, the sheet names listed and selectable, and new entries shown straight away, so that a treatment plan can be built and saved for each patient.

The code-behind for frmTreatmentPlan declares its own Friend WithEvents fields, cmbPlanName and dgvTreatmentPlan, and every handler and loader works through them. The designer part of the form never creates controls by those names. It creates cboPlanNames for the sheet list and gridTreatment for the treatment grid. So dgvTreatmentPlan stays Nothing: its CellLeave and MouseDown handlers are bound to an object that never raises events, and the SelectedIndexChanged handlers for the pick combos write to rows of a grid that does not exist. cmbPlanName is also Nothing, so LoadPlanNames and the branch that adds a new sheet name probably fail with a null reference when they call Items on it.

I could fix this by having the designer create controls under the old names. But the visible, laid-out controls are already cboPlanNames and gridTreatment, and the test drives them by those names. I will delete the two stray declarations and point every use at the designer's controls: the Handles clauses, the CurrentCellAddress reads, the Rows(row).Cells(col) writes, the HitTest call, and the With block in LoadPlanNames. The handler method names can stay as they are, because only the Handles target matters.

The pick combos have the same problem from the other side. cmbGroup, cmbTreatment, cmbDosage, cmbFrequency, cmbDuration and RichEditControl1 are declared here, but the designer never instantiates them or adds them to pnlPlans. The designer file has to create them as DropDownList combos in a row under the grid at y 226, keep the DateEdit hidden, and make pnlPlans taller, from 230 to 255, so the row fits.

Even with the controls in place, frmTreatmentPlan_Load has no Handles clause, so nothing fills the lists when the form opens. Adding Handles MyBase.Load fixes that. The doc comment calls the missing clause out, so it needs rewording. Its statement that each Load call opens and closes the connection itself stays true. LoadPlanNames also reads the wrong columns. The query selects TreatmentPlanNameID and then ColumnName, but the loop takes the ID from column 1 and calls GetString on column 0, which is the numeric ID and would probably throw. I will swap them so the ID comes from column 0 and the text from column 1. The existing IsDBNull(0) guard then checks the ID column, which fits. A NULL ColumnName would still make GetString(1) fail, and that case probably needs a look. In the reload Select after a new entry is added, case 0 calls LoadGroups, but case 0 is the plan-name path, so it must call LoadPlanNames.

The name-adding branch that puts strNew straight into the sheet list trims it to 50 characters first. That keeps working once it targets cboPlanNames. The add paths then call Exit Sub and skip the reload that other entries go through. Because the lists are filled on Load, a second patient's window will show entries added for the first patient. That is shared reference data, not per-patient data, and a test should state this explicitly.

The test should open the plan window from the main window for two patients in turn. For the first patient it adds a treatment, dosage, frequency and duration through the New buttons. For each patient it adds a sheet name, then asserts that each pick list holds exactly the added value and that cboPlanNames lists the sheets added so far in order. It should then fill a notes cell, save, and check that the saved sheet's name is still selected and listed. It should also pin down which message boxes appear along the way, including the error that the sheet-row query raises when a name is picked.